In the projectile launch-velocity solver in Mathf2, the intermediate value that holds the horizontal speed squared is named `dominator`, which is misleading and reads like a misspelling of "denominator". Rename it so the name says what it holds, and update the worked example comment to match.

The solver rearranges y = d*tan - g*d^2/(2*v^2) to get a value equal to distToTargetSquared * 0.5 * g divided by (height - tangAng * distToTarget). That value is the horizontal speed squared: the next line takes its square root to get `velocity`, which then feeds `magnitude` and `time`. It is currently called `dominator`. The name says nothing about what the value is, and a reader may take it for a denominator, even though the denominator is the bracketed height term inside it. I'm renaming it to `velocitySquared` because it pairs directly with `velocity` and makes the Sqrt step obvious.

This is a pure rename, so the arithmetic stays exactly the same. The NaN case when g is non-negative and the divide-by-zero for d = 0 are both unchanged. I only need to update the local and the worked-example comment, which still cites the value 50 for target (10,0,0) at 45 degrees with g -10. No other behaviour is touched. If there is a test, it should still pin that example to the same velocity, magnitude, time and result vector.